Opening the object editor on a value that is an array fails, and no array editor ever appears. Array values, like single objects, should be viewable and editable in the dialog, and edits confirmed with OK should end up in the stored array.

When `this.obj` is an array, the constructor casts it straight to `ArrayList`. A real array is not an `ArrayList`, so that cast throws before any editor exists. Even if it did not, `GetType().GetElementType()` on an `ArrayList` type gives no element type. The branch also adds `this.cmplx` to `objPanel` instead of the array editor it just built. On OK, `cmplxArray.SetAll()` writes into the editor's own list, which is `obj` itself only through that cast. I will wrap the array in a new `ArrayList`, take the element type from `obj`'s own type, and add `cmplxArray` to the panel.

Because the editor now works on a copy, the OK handler has to copy the values back into the original array. The stored array keeps its length, so I copy `Math.Min` of the list count and the array length. This has a cost I should note. Items added past the original length are not written back, and after a Remove the trailing slots keep their old values. A test should check three things: opening the editor on an array does not throw, an edited item appears in `obj` after OK, and a count change does not overrun the array.